Hot-update scripts running under ILRuntime read and write several server data messages, but fields declared as `long` on these types have no generated binding accessors. This covers `fMinutesTime` and `fEndTimeTick` on `MsgFashiondInfo`, and likewise fields such as `Exp`, `dbid`, `roleId`, `RoleId`, `DbId`, `RoleID` and `gameId` on other message types. Those fields are therefore handled differently from their bound siblings. The CLR bindings should cover every public `long` field on these message classes, so that hot-update code reaches them the same way it reaches the other fields. Values, including ones beyond the 32-bit range, must round-trip intact.

The binding class for `Server.Data.MsgFashiondInfo` already has accessor pairs for its other fields. Judging by the numbering, those occupy slots 0 to 4. Nothing exists for `fMinutesTime` or `fEndTimeTick`, which are `long`. The same gap appears in the bindings for `SCFairyLevelUp`, `SCEquipStarUp`, `CSRideUseReq`, `SCOneKeyCaiJi`, `SC_SprUseGoods`, `ChangePosData` and `RoleLoginOnReq`, each missing exactly its `long` field. The common factor is the field type, so the binding set was probably produced while `long` fields were being skipped. When hot-update code touches these fields, the interpreter probably falls back to a reflection path instead of a direct accessor.

The fix is to bring the bindings back in line with the ILRuntime generator's own output rather than to special-case anything. For each missing field I add a `CopyToStack_<name>_<index>` method. It casts the boxed instance to the concrete type, reads the field and pushes it through `ILIntepreter.PushObject`. I also add an `AssignFromStack_<name>_<index>` method. It converts the stack slot with `StackObject.ToObject`, normalises it with `CheckCLRTypes(typeof(long), ...)`, casts to `long` and stores it on the instance. I keep the exact shape the other accessors in these files use, rather than writing a hand-tuned path that pushes the `long` straight into the slot. Regenerating later would overwrite hand edits anyway, and staying identical to generator output keeps future diffs clean.

The methods do nothing on their own unless the registration code wires them into the field access table under indices 5 and 6 for `MsgFashiondInfo`, and the matching indices for the other types. That part of each file still needs a look. So does any other generated file that may have the same gap. The indices must match the order in which the fields are registered, or a read of one field would return another.

A test should read and write each of these fields from hot-update code and check round-tripping. It should cover values above `int.MaxValue` and negative values, to show that nothing truncates to 32 bits in the `ToObject` and `CheckCLRTypes` conversion. It should also confirm that the neighbouring, already-bound fields still return their own values.